Many small methods and property getters in the line geometry class assign their result to a throwaway local, usually named RESULT and once w, and then return it on the next line. Examples are the angle-to-slope conversion, the line-from-equation factories, Clone, ToString, Multiply, the intersection helpers, Norm, AngleDeg and the CSV export. The pattern adds noise and makes these one-expression members harder to scan. I want each of them to return its expression directly. Behaviour, signatures and results must stay exactly as they are, because callers rely on these helpers throughout the geometry code.

Right now a lot of short members in this file share the same shape. They compute one expression, store it in a local called RESULT, and return that local straight away. AngleDegToBx, the four LineDblromEquX/LineDblromEquY overloads, Clone, ToString, Multiply, the AngleDeg getter, IntersectionWithLineX and IntersectionWithLineY, the Norm getter, NormDistanceToPoint and ToCSV all do this. ToCSV names its local w instead. Multiply is a little worse: it declares RESULT on one line and assigns it on the next. None of these locals is read anywhere else or changed between assignment and return, so they only hold the value for a moment.

There is no bug here. The need is readability. When the method body is just the return, the reader can see that the member is a pure expression with no side steps. Several of these members also carry explanatory comments, such as the one about the copy constructor resetting Tag in Clone, the polar-form note in AngleDeg, and the worked example in the intersection code. Those comments read better when they sit directly above the expression they describe.

I could convert the simplest members to expression-bodied syntax. That would be a bigger change in style than the rest of the file uses, though. The file uses block bodies with braces everywhere, including getters. Mixing styles in some members and not others would make things less consistent. So I keep the braces and the existing comments, and only collapse each assign-then-return into a single return statement.

The edge cases are about making sure the meaning does not change. Evaluation order is the same: in every case the expression was evaluated once, assigned, and returned, and now it is evaluated once and returned. The static types stay the same too. For example, Clone still returns object while building a LineDbl, and AngleDegToBx still returns the double from AngleRadToBx. The intersection methods still read this.Ax/Bx and this.Ay/By into TAx/TBx and TAy/TBy first, and those locals stay because the formulas use them more than once. In ToCSV, the null-to-tab fallback for hyphen still runs before the concatenation. In ToString, the concatenation spans two lines, so I have to keep the continuation line attached to the return rather than leave a dangling expression. In Norm, I keep dx2 and dy2 because they make the distance formula clearer, and only the final Math.Sqrt goes straight into the return.

Nothing outside these bodies needs to change. Every signature, access modifier and XML doc comment stays the same, so callers elsewhere in the project are not affected. I will still search the file for any remaining RESULT-style locals that I missed. I will leave alone any member where the local is actually used for more than one step.

For tests, this is a behaviour-preserving change, so the checks should pin the current outputs. One check is that LineDblromEquX(1,2,0,1) gives a line from (0,1) to (1,3). Another uses the example in the comment: the lines y=1+2x and y=4-x should intersect at (1,3) through IntersectionWithLineX. The Clone check is that it returns an equal line with a null Tag. Norm should give 5 for points 3 and 4 units apart. ToCSV with a null separator should join the values with tabs. A ToString snapshot of a fixed line should also stay unchanged.